The class that holds one grouping level of a data set is used everywhere in report building: the report template, the band and subreport containers, and the grouped data set. It has an opaque name, z3hZ, so signatures like the grouping-info map or `addGroupingInfo` tell a reader nothing about what they carry. I want this type to have a descriptive name, used the same way in every declaration, signature, cast and list. Report output and behaviour must not change. The only goal is to make the grouping code readable and easier to maintain.

Today `OZReportTemplate` builds a map from a key to a list of z3hZ objects. The key is "odiName/dataSetName" for ODI data sets and "ExtendedData/" plus the name for extended ones. Each child container fills the map through `makeGDSRef`. Then `makeDataSource` walks the map. For every data set it starts the row count at 1 and adds `xY4Q.GetCount()+1` for each non-null entry, so groupings of 2 and 3 keys give 8. It then hands each entry to `addGroupingInfo` on the grouped data set. After that, the template goes back over the map and, where `xZ4Q` is set, resolves its summary data source with `getDataSourceByName`. Nothing in this flow is wrong. The problem is that the element type's name is unreadable, so every one of these steps is harder to follow than it needs to be.

The name I'm using is GroupingInfo. It matches what the code already calls these values: `groupingInfosMap`, `groupingInfo`, `addGroupingInfo`, `GroupingInfoList`. So the type ends up agreeing with its variables.

I could add a using alias, or wrap z3hZ in a new class, but both leave two names for one thing. The alias would also only apply per file, so the map type would still read differently in different places. A plain rename of the class and all its uses is the cleanest option.

The rename cannot stop at this file. `makeGDSRef` is declared virtual on `OZContainer` and overridden in the band container and the subreport containers. An override has to match the base signature exactly, so the base declaration and every override must change together. The same applies to the helpers in z3mZ: `MakeUMD`, `_AddGroupingInfo` and `_CopyGroupInfo`. `OZGroupedDataSet` also refers to the type in several places: the abstract `backupFields4GDS` and `getBackupField4GDS`, the three protected collections, `addGroupingInfo`, and local variables in its sorting code. Every subclass implementing those abstract methods must be updated too. Beyond the files I'm already touching, I'll search the whole project so nothing is left referring to the old name. The lock type used in the grouped data set's sorting code has the same readability problem, so I'll give it a descriptive name while I'm in there.

I'm leaving the members (`xW4Q`, `xY4Q`, `xZ4Q`, `gds` and the rest) as they are, to keep the change small. I'm also keeping the explicit casts on `groupingInfos.get(j)` and the null checks, even though the casts are now redundant, so the control flow stays exactly as it is. Some of these files import `System.Xml.Serialization`. If the type is ever serialized or looked up by its type name, renaming it would change that name, and that still needs checking before I call this purely cosmetic.

A test should confirm that nothing changed in behaviour. The project should build with all overrides still matching. A report with two groupings of 2 and 3 keys on one data set should still get a row count of 8. The start index each new grouping gets from `_AddGroupingInfo` should be unchanged. A summary data set referenced through `xZ4Q` should still resolve to the same data source. Rendering an existing grouped report before and after the rename should give identical output.